When a binary file is opened on a fresh start with no saved settings, the parameter info grid on the main window has no labels. Its value cells and unit labels are empty, so the values written while the data are processed have nothing to describe them. The grid should show its labels and units from startup.

The form's startup routine initializes the file info grid, the track/vector info and the layer and ensemble selectors. Nothing does the same for DataGridView_ParametorInfo. That grid gets its values while the data are processed, in classNoise and DisplaySelectionDataInfo, but nothing gives it its rows or writes the label cells. I'll add an initializer next to InitializeTrackVectorInfo that sets four rows and puts the resource labels in columns 0 and 2: average direction and LR shore start in column 0, heading, track distance and cross section in column 2. Columns 1 and 3 are left for the values. It then calls DisplayVelocityUnitLabel and DisplayDistanceUnitLabel so the unit text is right from the start. The startup routine must call it right after InitializeFileInfo. Setting the labels here, before any file is read, is simpler than filling them during processing.

The cells I leave empty, such as (0,0), (0,1) and (2,0), are probably written by those unit routines or by processing. That still needs a look. A load test should open a file from a fresh start and check that the grids fill, the map and contour draw, and the log has no exceptions.